Several wrapper methods in MTInterfaceDotNet, such as Xform3D's Clone methods and the single-argument RotateLocation, take roundabout routes to a simple result: a throwaway local, or a flag built from an int compared with zero. That makes plain forwarding code harder to read. Simplify them so each method states its result directly, with no change in behaviour.

In Xform3D, Clone builds a copy into a local and returns it, and the explicit ICloneable.Clone stores the typed clone in an object local before returning it. RotateLocation(double[]) declares a result array and an int set to 0, then calls the two-argument overload with `num != 0`. That expression is always false, so the method merely forwards with a false flag, as its comment already says. None of these locals does anything.

I'll return the expressions directly: `new Xform3D(this)`, `this.Clone()`, and `RotateLocation(source, false)`. No overload, signature or exception path changes, so existing callers and tests should pass as they are. Vector, Facet and the Markers collection have the same leftover-temporary pattern in their Clone, getter and enumerator methods, so I'll clean those up at the same time for consistency. A test worth adding would confirm that RotateLocation(source) and RotateLocation(source, false) return the same result, and that Clone returns a separate Xform3D instance.